Passing text that isn't well-formed XML, such as "a < b & c", to StringToXML should give back an error document that keeps the original input in errorMain. Today, markup characters in that input break the error path too, so the caller gets a generic "Unknown Error." and loses the input.

When parsing fails, StringToXML builds a wrapper string of the form error, then e.ToString(), then errorMain holding the raw aString, and hands it to ErrorStringToXML. Neither the exception text nor the input is escaped. If either holds a stray "<" or "&", the wrapper is itself malformed. ErrorStringToXML's catch then returns the fixed "Unknown Error." document, and the caller loses both the message and the input. Exception text can carry such characters too, so I escape it with SecurityElement.Escape in every case.

For the input I keep the current behaviour first. Input that is a valid fragment, like two id roots, should still embed as real elements, because the existing test reads them back by tag name. So I make ErrorStringToXML return null on failure. Then StringToXML tries the raw embed, next the escaped input, and last "Unknown Error.". The new test checks that the errorMain InnerText of "a < b & c" equals the original string.